Once a task has finished, calling Block, Pause or Resume on it still tries to act on its current stage. The call can then fail or change the state of a task that is already done. Those calls should succeed without doing anything, so the scheduler can pause or resume everything safely.

Today Block, Pause and Resume exit early only when the task is already in the state the call asks for: Block, Pause or Working. A task in TaskState.Finished falls through to current.Block(), current.Pause() or current.Resume(). The call returns false when current is null or the stage refuses, and it may set a new state on a task that has already completed. A bulk PauseTasks or ResumeTasks pass from the core probably reaches finished tasks, so a completed task can be turned back into a paused or blocked one.

The fix is to treat Finished like the target state in each early-return check: return true and do nothing. That keeps Finished terminal. Returning false instead would show up as a failure in bulk calls. The same guard is needed in the sibling task classes. The request task sets these states as plain flags, so it needs a not-Finished guard, and its Resume must not restart a finished request. A test should finish a task and then check that Pause, Block and Resume all return true and that State stays Finished.